When network settings are saved, the broadcast and network addresses are computed as if the subnet mask were always /24. The last octet is simply set to 255 or 0. Any other mask gives a wrong broadcast or network address on the device. Both should be derived from the entered IP address and mask.

Right now networkConfig.Broadcast and networkConfig.Network are both parsed from the IP text box. When the result has 4 bytes, the last byte becomes 255 or 0. That ignores networkConfig.Mask, which is already parsed from MaskMaskedTextBox a few lines above. A /16 or /25 network therefore ends up with the wrong values. The right computation works byte by byte: broadcast is IP OR the inverted mask, and network is IP AND the mask. I keep the existing parse of the IP into each array and modify it in place, so there is no new helper.

Because StringToIp might return arrays of unexpected length on bad input, I loop up to the shorter of the two lengths instead of requiring exactly 4. That replaces the old length check. The ~ operator promotes to int, so the result needs a cast back to byte. A test should cover 192.168.1.10 with 255.255.0.0, expecting 192.168.255.255 and 192.168.0.0. It should also check a non-octet mask such as 255.255.255.128.